The Slot280 Lock It Link stack animation factory still refers to the reel engine interface through the old `Machines.Core` namespace. That namespace has moved to `TelmeRia.Core`. The reference needs to point at the new location so the factory resolves the right type and builds with the rest of the codebase.

In `Slot280RectStackItemAnimationControllerFactory`, the `_reelEngine` field is typed as `Lazy<Machines.Core.IReelEngine>`. The constructor builds that lazy from the first engine that `slotConfigurator.GetEnginesByMode(Slot280GameMode.ReSpinsMode3)` returns. Sibling files are moving their `Machines.Core`, `Machines.Shared` and `Machines.Slot` usings to the matching `TelmeRia.*` namespaces, so this fully qualified name is left behind. It will probably stop resolving, or no longer match the type the configurator returns.

The name here is written out in full rather than imported with a using, so I change it in both places: the field type and the `new Lazy<...>` expression. Adding a using is an option, but it could clash with another `IReelEngine` in scope. Keeping the full qualification avoids that. The lazy evaluation stays as it is, because the scene and engines may not exist when the factory is built. No behaviour changes, so the real check is that the project compiles and the ReSpinsMode3 engine still resolves. I still need to look for other leftover `Machines.` references in Slot280.